When a machine has several SATA drives of the same model, the storage comparison matches every "after" drive against the first "before" drive of that model. Each drive's counters, such as CRC increases, then get judged against the wrong baseline. Same-model drives should each be compared with their own earlier reading.

Right now the SATA loop in StorageDelta walks ataAfter and, for each entry whose reading is Ok, looks up the "before" health with FirstOrDefault on a matching Model. The model string is the only key. With two identical disks, the second "after" drive is paired with the first "before" drive. A CRC or other counter increase can then be reported against the wrong disk, or hidden. There is no serial or port here to key on, so I pair by order of appearance within the same model. I keep a running list of models already seen, count how many times the current model has appeared, and take that index among the same-model "before" entries with Where, then Skip, then FirstOrDefault.

The position count has to be taken before the `!a.Ok` continue. Otherwise a failed "after" read would shift every later same-model pairing. If the "before" list has fewer entries of that model, FirstOrDefault yields a default tuple with null Health, and the existing null check skips it. This approach assumes both lists enumerate drives in a stable order, which probably needs a look at the caller. Tests should cover two same-model drives where only the second one's CRC rises, and a failed first "after" read that still leaves the second drive paired correctly.